When the team's fight list comes back longer than the snapshot cached before the change, ChangeTeamSuccess indexes past the end of mFightSoldiers and throws. A successful team change then fails to update focus or retake the snapshot. Any extra slot should count as changed and as previously empty, so the newly filled slot gets focused.

On a result of 0, ChangeTeamSuccess gets the new list from GetFightEquipList and walks it by sendSoldiers.Count. It compares each entry with mFightSoldiers[i] to set isChang1, and checks whether a slot went from INVALID_USER_SOLDIER_ID to filled so it can pick the focus index. The doc comment admits the loop assumes both lists have the same length. If the new list is longer, mFightSoldiers[i] goes out of range. I want to keep driving the loop by the new list and guard the index instead of clamping to the shorter count, because clamping would skip exactly the slots that just appeared. A slot past the end of the snapshot is therefore treated as differing, and as empty before, in both conditions. When several slots are filled, the last index still wins.

The same assumption exists in ScreenFriendsMessage, where playerFightSoldiers is compared with its cached mFightSoldiers. It needs the same guard so a longer list sets isReset. A shorter new list was already fine, because the loop is bounded by the new count. A test should feed a longer list with a filled extra slot and check there is no exception, the change flag is set, and focus lands on the last newly filled index.